The dragon-scene test reaches the scene through a direct helper call (MdUtil.SwitchToDargonScene), so it never checks the path a player actually takes. A player gets there by tapping the served dragon lair (building 62) and pressing the dragon button in its pop. The test should follow that route and confirm the pop offers the lair's functions, Dragon and Skills. It should still check that the scene switches and that Main comes back afterwards.

Right now the test calls MdUtil.SwitchToDargonScene and then waits for a DragonSceneView to exist. It then checks that SceneManager.GetCurScene() reports "DragonScene" and that switching back reopens Main. That proves the scene loads, but it skips the building tap and the pop entirely. If building 62's pop config or its function button broke, this test would not catch it. I want it to start from a UICamera.Click on the lair's block_mesh_collider at "FreeMap_scene/map_obj_root/62#place/scale_root/block_mesh_collider". Then it should wait for BuildingBlockPop_uiwindow to open. I'll use the same shape as the per-building tap test that goes alongside it, so both read alike.

The pop fills its labels after it opens, so I'll run some frames (40) before reading the function_status labels. Then I'll assert that both "Dragon" and "Skills" are present. I'll check with Contains rather than exact order, because the order of those labels probably depends on the config. Next I broadcast the BuildingBlockPop action_building_function_1_btn action, which I expect to be the Dragon button. The rest stays as it is: the wait for DragonSceneView, the scene-name check, and the return to Main. The test name and its comment need to say it starts from the lair.